A download whose server sends no content length, or a length of zero, currently fails during its progress update because computing the percentage throws an overflow exception. Such downloads should instead finish normally, with progress left at 0 rather than crashing.

Inside the StateThreadSafety lock, the progress update divides TotalBytesProcessed by ContentLength as doubles, multiplies by 100 and passes the result to Convert.ToInt32. The comment there already admits the trouble. A ContentLength of zero gives infinity or NaN, and Convert.ToInt32 throws OverflowException. When the length is unknown it is probably -1. Then the share comes out negative and meaningless, and over a long download the magnitude can also grow past Int32 and throw. Either way, a response without a usable length breaks the download.

I'll only compute the percentage when ContentLength is greater than zero and otherwise leave ProgressPct untouched. I choose this over catching the exception, or clamping the odd results, because no honest percentage exists without a total. Skipping the assignment avoids making one up. The DownloadProgressChanged event should still fire as it does now. The test for a source without a length should assert that the state is COMPLETE and ProgressPct is 0, and that the payload reads back intact.